The leader guild-deletion test says it exercises what the settings club button does, but it calls the guild manager's delete directly and waits for an unset event. The test should drive the real UI path instead: open settings, press the club button, accept the confirmation, then check that the guild is gone on client and server and that the club button hides. That way the actual user flow is covered.

Right now the test's own comment claims to mirror the settings club button, yet it only calls _game.GuildManager.DeleteGuild(). It adds a temporary GuildUnsetEvent listener, runs until the event fires, and then asserts that PlayerGuild is null and the server's guild list is empty. A broken button binding, a missing confirmation step, or a settings screen that never refreshes would all get past it. I want the test to open the settings popup through OpenSettings() and find the "GuildButton" child. It should assert the button is active for a leader, invoke its onClick, locate the ConfirmationPopupController that appears, and invoke its "YesButton". If the wiring is intact, that is how the guild gets deleted.

The confirmation popup has to be registered for UIManager to open it, so OpenSettings() also registers "Content/Social/ConfirmationPopup". Other tests that call that helper will register it too, which is probably harmless. For the wait, I'll run until PlayerGuild is null instead of listening for the event. That is the observable state I care about, and it removes the listener setup and teardown. I'll then run two more engine frames so the settings UI can react. After that the test should pin down two outcomes: the server has no guilds, and the club button is no longer active. The second catches a settings screen that keeps offering an action on a guild that no longer exists.